The pool building's reserve window lets players pick heroes and fragments into its slots, but its send button does nothing. Picks are never resolved, so players cannot turn unwanted heroes or spare fragments into points of resource 106. The wanted behaviour: pressing send resolves everything picked at the game server. The picked fragments leave the player's stock, the points are credited, the pool's slots empty, and the selection window shows the new balance and the reduced fragment counts. The hero tests should cover this, and the fragments they spend should be put back afterwards.

Today the pool window only displays picks. A tap on a slot opens the hero selection window. Fragments chosen there, via the item-use popup, appear in the slots, and a tap on a slot item takes it back out. The existing test stops at the "0/6" count after removing a pick. Nothing ever sends the picks to the game server, so the send button has nothing behind it. The message processor already builds NCM_Hero requests for other actions, and the protocol has a RESOLVE action with a list of Cm_Resolve entries. A request of that kind is the missing piece.

On the client I want a small RequestResolve on GGameMsgProcess that fills msg.resolves and sends it. The pool window's click handler walks DataSelectHeros.AllObjs. A hero is sent as a HERO entry with count 1. An ItemBase is sent as a PIECE entry with its tableId and the picked size. The window listens on message 261 between OnEnable and OnDisable. On a reply whose action is RSEP_RESOLVE and whose resultCode is 0, it reinitialises DataSelectHeros and redraws the slots. I considered subtracting fragments and adding points locally when the send is made. But as I understand the server's flow, hero deletes, fragment counts and the 106 balance all arrive before the resolve reply. Mirroring them on the client would double-count, or drift if the server refuses. So the reply only clears the picks.

On edge cases: a non-zero resultCode leaves the slots as they are, so the player still sees what they tried to send. An empty pool sends an empty list, which the server presumably answers harmlessly; that still needs a look. The button in the pool prefab has to be wired to OnClickResolve. The selection window needs a balance label for resource 106 that reads the player's resource data each time it opens. I need to check whether that label already exists.

The test class has to keep other tests isolated. It already snapshots Liu Bei's level and the skill books and restores them at the server in Dispose, then syncs heroes and the bag. I add Zhao Yun's fragment count, id 420001, to that snapshot. Dispose gets a third comparison in its early return, a third restore into game.player.heroFragments, and a wait on data_HeroTeam.GetFragmentNum. That way a resolve in one test doesn't change the counts another test expects.

The new test records the 106 balance from data_playerResource and opens the pool from building 16. It opens the selection and asserts that LabelResource matches the balance and that the first fragment item shows "0/" plus the stored count. It then picks that fragment, raises the count once in the item-use popup, confirms, and presses ButtonResolve. The test comment and the assertions expect two fragments to be sent.

The test should pin four things. The pool's count returns to "0/6". The server's own count has dropped by exactly 2, checked under the host state lock. On reopening the selection, the label reads the old balance plus 2. The fragment item reads "0/" plus the reduced count. Between them, these checks cover the request contents, the server effect, the reply handling that empties the slots, and the client's view of both the resource and the fragments.